When insertOutsetStyle builds the per-style header rows in u_outindentsetstyle, the j_price column ends up holding the retail price (x_price), not the purchase price. Downstream documents therefore show wrong wholesale values. The header's j_price should reflect each style's own j_price from its item rows.

Right now insertOutsetStyle groups the rows of the source table by b_clothing.style_id, sums cynums, and fills the header columns with MAX aggregates. The select list maps MAX(a.x_price) into both j_price and x_price. The comment above it even describes this as intended ("filled from MAX(x_price), not from j_cost or j_price"). That looks like a copy slip that got documented rather than a real rule, because every other MAX column takes the aggregate of its same-named source column. The fix is to take MAX(a.j_price) for the j_price column. I'll drop the comment sentence so it no longer describes the old mapping.

I'm keeping MAX as the aggregate to match the neighbouring columns. Summing or averaging prices across a style would be a different change in meaning. If items in one style carry different j_price values, MAX still picks the highest, same as for x_price. The source table passed in probably has a j_price column already, since it is aliased the same as the others, but I should confirm that for every caller. A test should insert items with distinct j_price and x_price values and check that the header row's j_price equals the items' j_price, not x_price.